Tick durations across the core code are written as the raw literal 10000000L, which readers have to check against a comment to confirm that it means one second. Express these second-based tick spans in a self-describing way, with identical values, so the intent is clear and typos cannot slip in.

The capability snapshot builder sets the expiry to observed plus 10000000L. The comment above it explains that ticks are 100 ns, so this is one second. The number is right, but a bare seven-zero literal is easy to miscount. I'd rather the meaning be in the code than only in the comment. System.TimeSpan.TicksPerSecond has exactly this value, so swapping it in changes no behaviour: the expiry stays one second past observed. Adding a private constant of my own would just repeat what the framework already gives.

The same literal appears elsewhere, for example in HeartbeatTicks and HeartbeatToleranceTicks, which are written as multiples of 10000000L. I'll convert those the same way so the style stays consistent, and check any other files that use the literal. A test should check that the snapshot's expiry is exactly observed plus one second. It should also check that HeartbeatTicks still equals 300 seconds, which keeps ShouldWrite's timing unchanged.